The PrinterLayout components still live under the old Mivotor.Torrerix namespaces. The rest of the codebase now uses Mivotor.Chromeleon, so these files no longer line up with their dependencies. The data presentation host for the layout editor should resolve and build under the Chromeleon naming.

This file hosts the PrinterLayoutEditor as a data presentation window and maps activation to ribbon behavior. Right now it declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.PrinterLayout. It also imports the DataPresentation.Frame and Frame.Ribbon namespaces under Torrerix. Other PrinterLayout files, such as the navigator panel, the utilities CommandHelper and the Views classes, are moving to Mivotor.Chromeleon. At least one view already imports Chromeleon frame namespaces. If this file stays on Torrerix, it lands in a different namespace from its siblings, and its imports probably stop resolving.

The fix is a plain rename of the namespace declaration and the two using directives. A type alias or a shim namespace would only keep the old name alive, which is not wanted here. The Syncfusion import stays as it is. I still need to check whether designer files, resource lookups keyed by namespace, or fully qualified references elsewhere use the old prefix. The check for this change is that the whole project compiles with no Torrerix references left.